The click handler for the "Gestione Corsi" menu item carries a misspelled name that no longer matches its menu item, `mnuGestioneCorsiManage`. That makes the handler hard to find and confusing to maintain. An unused local variable also sits after a file read. Tidy both without changing behaviour.

The menu item is named `mnuGestioneCorsiManage`. Its handler is spelled `mnuGestioneCorsiMange_Click`, with the "a" dropped. Anyone searching for the handler by the control's name misses it, and the mismatch looks like a mistake. The handler is wired up in the designer-style initialization code through `new System.EventHandler(this.mnuGestioneCorsiMange_Click)`. That means I have to rename the method and update the subscription together, or the build breaks. I rename rather than add a second correctly named method, because keeping both would leave dead code. The handler body stays as it is, starting with `SetWorking(true)`. I should still search the project for any other reference to the old name.

Separately, after `File.ReadAllBytes(strFilename)`, the local `rwr` is assigned `string.Empty` and never used, so I drop it. `fileData` itself stays. A test only needs to confirm the project builds and that clicking "Gestione Corsi" still runs the same handler.